The camera status reader in our Canon wrapper checks every EDSDK property read against a bare literal zero. It works, but the intent is hidden. A reader has to know that zero means success in the SDK's error code scheme. The rest of the SDK vocabulary uses named identifiers, so these checks stand out. Please make the success checks in the status dictionary builder say explicitly that they test for the SDK's "OK" result. Behavior must not change: the same keys appear under the same conditions, with the same formatted values.

The status method first returns an empty dictionary when `_isConnected` is false or `_camera` is `IntPtr.Zero`. Otherwise it calls `EdsGetPropertyData` once for each property of interest, reusing one `uint val`. When a call returns zero, it maps the value to a string and stores it under a key: iso, aperture, shutter, wb, ae_mode, drive_mode, metering_mode, af_mode, exposure_comp, image_quality, picture_style, aspect, battery_level, available_shots and temp_status. Two of these reads use class-level IDs, `PropIdAspect` and `PropIdTempStatus`, instead of `EDSDK.kEdsPropID_*` constants.

Nothing is broken. The comparison against `0` is a magic number that relies on the reader knowing EDSDK's convention that a zero error code means success. The SDK binding provides `EDSDK.EDS_ERR_OK` for this, and comparing against it states the intent directly. It also brings these checks in line with how an EDSDK-based codebase normally reads. I should check that `EDS_ERR_OK` is defined in our `EDSDK` class with a type that compares cleanly against what `EdsGetPropertyData` returns. In the standard C# binding it is a `uint` zero, and the function returns `uint`, so the comparison type stays the same. If our binding differs, I need to confirm this before switching.

I could also fold the fifteen near-identical lines into a loop over (property ID, key, mapper) tuples, or a small helper that tries one read. That would cut repetition. But it is a structural change, and it touches how battery_level, available_shots and temp_status are formatted, since those use inline lambdas-worth of logic. The task is only to make the success test readable, so I keep the line-per-property shape and change only the right-hand side of each comparison. That keeps the review trivial and the behavior identical.

The edge cases I must preserve are all in the value handling, and none of them move. Battery reports "AC Adapter" when `val == 0xFFFFFFFF` and otherwise a percentage string. available_shots uses `val.ToString()`. temp_status maps 1 to "Warning", 0 to "Normal", and anything else to "Critical". A failed read still omits its key rather than writing a default. Because `val` is shared, a failed call may leave it holding a prior value. That is harmless only because the key is skipped on failure, and the new check skips in exactly the same cases as before. The early return on disconnect stays as it is.

No other code needs to change for this. Elsewhere in the project, other `== 0` checks on EDSDK results probably exist in the session, capture or live view paths. Converting them would be consistent, but I will look at those separately rather than widen this change.

For tests, a unit test would need the camera calls abstracted or mocked. Given that, it should pin down four things. With a disconnected wrapper, the dictionary comes back empty. When every property read succeeds, all fifteen keys are present with their mapped strings. When a given read returns a non-OK code, only that key is absent. The battery sentinel and the three temp_status branches each yield the expected text. If no seam exists, a compile check plus a manual read against a connected body confirms the output matches what it was before.